The main window has fallen out of step with the updated form and page model. The check for whether an open form holds e-declaration forms, and the zoom calculation, still use members the model no longer offers in that shape. Closing the read-only and editable package paths still builds the old extended-mode information panels. The window should build again against the current model. The editable path should show the package state window, taking cloud information into account. The read-only path should save the package.

The window still talks to the old model in three places. The save-provider check returns whether `otwartyDruk.Druk.EDeklaracje` has any items, treating `EDeklaracje` as a plain collection. The zoom update guards on `AktualnaStrona.Projekt` and takes the design width from `Projekt.Szerokosc`. The branch on `AktualnyPakiet.IsReadOnly` builds information panels through `_rozszerzonyTryb`. The editable path passes hyperlink and licence-button handlers, and the read-only path passes the package. Related code is being moved to the current model, for example `Druk.EDeklaracje` in place of `Druk.Deklaracja` and `NameToDisplay` in place of `Nazwa`. So these call sites probably need the same move rather than adapters over the old members.

The form check becomes `EDeklaracje.Formulas.Any()`, which keeps the "has any forms" meaning. For zoom, I guard on `CanvasObrazek` and pass its `Width` to `SkalaPowiekszeniaPrzelicz`. When there is no canvas the slider keeps its value, so the comment about the page design should be reworded. In the read-only/editable branch, the editable path shows the state window and passes whether `_packageCloudInfo` is set. The read-only path calls `ZapiszPakiet(false, true, false)`. I still need to check what those flags mean, and whether `_rozszerzonyTryb` or the two handlers become unused. Tests should cover the form check with empty and non-empty `Formulas`, the zoom value for a given canvas width, the slider left alone when the canvas is null, and both branches of the read-only switch.